Tests that need a well case build the well by hand through WellFactory on a plain BLC case. That skips what a user's Geometry Type Well selection does: the case's chemistry, flow and Wellcorp run. Tests need a well case that comes about the same way a user gets one.

Right now a test gets a well by calling WellFactory.getWellFactory().createModel on a new BLC case. That produces a bare Well model. The case keeps its own chemistry and flow and never gets the Wellcorp run type, so save/load and line-run tests on such a case don't match what a user would actually have. The geometry type handler already builds all of that. So the setup helper should go through that handler instead of repeating its work: take newCase, set FLOW_TYPE to water flow, then set GEOMETRY_TYPE to Well. The comment says a new case's gas-water flow takes no other option, which is probably why flow has to be set first.

The hand-built well tests in the line-run suite and the well import test should switch to this helper. A test should check that the case ends up with the thermocomposition chemistry, the thermo flow, WELLCORP_RUN as SIMU_TYPE, and a well whose pressure points make it through save and openCase.